The query lookups in the data layer (all queries, a query by key, a query by id) and similar readers for review cases and web reports do not build against the current reader-mapping helpers. I want them to compile again and still map rows into Query objects and collections.

Each of these methods runs a stored procedure through a dalCommand. It holds the result of ExecuteReader in a variable typed as System.Data.IDataReader and hands it to Utl.ReaderToCoreObjectCollection or Utl.ReaderToCoreObject. The helpers probably take a System.Data.Common.DbDataReader now, and an IDataReader variable cannot be passed where the concrete base class is expected. That would explain the build failure. I still need to confirm the helpers' signature, and that dalCommand.ExecuteReader really returns a DbDataReader.

I will retype each variable as System.Data.Common.DbDataReader. The command, its timeout and its parameters stay as they are, and so do the using blocks. I won't cast inside the helpers or add an IDataReader overload. Retyping changes no runtime behaviour, and DbDataReader is still disposable, so the using blocks still work. The same retyping applies to the review-case and web-report readers. A test should load queries by key and by id and check that the mapped fields come through unchanged.